Two board bugs need fixing. Setting a piece into a slot does not reliably leave that slot holding the new piece. After the conveyor belt is cleaned up, it still reports its old items and may refuse new ones. Both break play after merges and resets.

In the slot's placement code, when a piece is passed in, the slot calls FreeFromParentSlot on its current item. It then reparents, rescales and recentres that same item field. The field is never pointed at the incoming piece. So the slot probably keeps its old item instead of the one it was asked to take. The fix is to assign the piece to the field before the transform work. The belt's CleanUp destroys each item's GameObject but leaves the items list full. GetItemsNum then still counts the dead entries, and CanAddItem probably still says no. I will clear the list after destroying the objects. I will not filter out destroyed entries later, because the list should match the belt.

The board tests should pin both down. After moving Piece(1) into Slots[1] with SetItem, Piece(1) should still report tier 0. After CleanUp and a short wait, the belt should accept items and report zero. A related rare-object spawn issue is covered separately in the bonus tests.